The UI test classes each carry their own copies of the same small helpers: reading private fields by reflection, polling the UI until something appears, finding a machine of the sample plant by cost-centre id, and picking the browse window that was just opened. The copies already differ slightly in names and details, and a fix to one (for example, how long to wait) has to be repeated in every class. I want these steps shared by all test classes, so the tests read as plain steps and behave the same everywhere.

In the timer and watcher tests I keep a private Feld<T> that reads a non-public instance field by reflection. I also keep a Warte<T> that calls DoEvents and sleeps 20 ms up to 300 times until the value is not null. The lock-file test finds machine "120" by walking SchedGanttManager.ManageScheduleGantt.RessourceItems, flattening the children, filtering to ubDbiKostst and comparing the trimmed KoststID. It then takes the last lanveNiaBrowse among _Form.OwnedForms as the machine list. The view and Gantt test classes repeat the same reflection, wait and work-step lookups under their own names. The fixture's constructor copies the sample data inline. Those classes move to one static helper class that they pull in with a static using, and this file should do the same.

So I drop the local Feld and the ubDbiObjects using, and I call the shared machine lookup and the shared "last opened list" lookup. I keep Warte<T> here as a thin wrapper, because the watcher test needs the object back and not just a bool. There is a trap: a method declared in the class hides an imported static method with the same name. Inside Warte<T> I therefore have to write Bedienung.Warte explicitly, or the call resolves back to the local method. The view tests' Klick wrapper has the same issue. The shared wait must keep the same bound and the same pumping, so that timing-sensitive tests don't change.

I still need to check that the shared machine lookup trims the id the same way. I also need to check that the shared window lookup returns the same form as OwnedForms.OfType<lanveNiaBrowse>().Last(). If it looks in Application.OpenForms instead, a leftover list from an earlier test could be picked up. As a check, the lock-file test should still show exactly one report for another user's lock on the open list, and the other moved tests should pass unchanged.